The helper that opens the main window as a given user writes `settings("UtenteDS")` in lowercase, while the name is probably declared as `Settings` elsewhere. Spell it the same way everywhere so the code reads consistently and searches for the name find every use.

This helper starts `TestApp` and, if a user is passed, makes it the current user. It then saves the old `UtenteDS` value, sets `UtenteDS` to the current user's `CI` field, and opens `mdiMain` inside a `Using` block. The `Finally` block resets `AutoReply` to Ok, puts `UtenteDS` back, clears the current user and restarts `TestApp`. The three uses of the settings name are lowercase. VB is case-insensitive, so the behaviour is correct today, but the spelling probably differs from the declaration, and the IDE and case-sensitive searches treat the two spellings differently.

The fix is to change the spelling at those three sites and nothing else. No logic, ordering or restore behaviour changes, so there are no new edge cases. I'm making this tidy-up alongside moving the grid rebuild into the shared `NuovaGriglia`, which `frmDoc` and `frmToolModelli` now call. Any test should still show that `UtenteDS` is restored after the window closes, including when opening the window throws.